The common payment dialog in Finance still depends on the old shared layer: the Program string constants and helpers, the old rights check, the old focus and button helpers, and the old customer and supplier field names. The neighbouring Finance forms are moving off that layer, so this dialog must follow. It should behave the same way using the current party objects, plain WinForms controls and the operator rights service. The payment method list should offer the accounts that are in use, and the prepaid balance and previous debt should show correctly.

Right now the dialog routes almost everything through Program. The method names it compares against are Program.str_抵款, str_转应付款 and str_预付款. Focus and clicks go through sender_Focus and GoEnter. The rights check is Program.HasRight with Program.str权限_* keys. The combo is loaded with Program.ShowDS using Program.str初始化_付款方式sql, and the display and value column names also come from Program. Party data is read through fields like dec预收款余额, dec预付款余额, dec欠款余额, str供应商名 and str品牌名. The companion forms are dropping the module_biz_JC and Frame.Class dependencies and now use names like 预付款, 预收款, 应付额, 应收额, 名称 and 顾客名称. So this file has to move to the same model, or it stops lining up with them.

For the method-change handler, I write the method names out as literals. The prepaid box shows for "预付款" and "使用预付款". The customer's 预收款 is written first, and the supplier's 预付款 overwrites it when both parties are set. I keep that ordering and its comment. When "预付款" is chosen, the amount resets to _JinE_应收付 formatted "0.00", the debt label reads "欠款金额", and AllowNegative is turned off. Every other method turns it back on. Note that "预付款" satisfies both conditions, so it both reveals the balance and resets the amount. That matches how the two blocks are laid out now.

For the keyboard handlers I use the plain calls: Focus() in place of sender_Focus, and PerformClick() in place of GoEnter. The discount shortcut already checks btn_优惠.Visible before clicking. PerformClick does nothing on a hidden or disabled button anyway. I can't say whether sender_Focus did more than set focus, so it is worth a quick check that no side effect is lost. In cb_付款方式_KeyDown, SelectAll still follows the focus change.

The bank settings button now asks biz_Right.os_NowOperatorRights.HaveRight("业务权限", "基础项目"). When that fails it shows "您没有此权限" through MessageBox and returns, instead of going through MessageOK with a Program constant. I'd rather call the rights service directly than keep a thin Program wrapper alive for one call site.

Refresh_cb付款方式_and_欠款额 changes the most. The base filter becomes " where 停用=0". I drop the extra supplier and 建设银行 clauses that were appended when the record type was not a prepayment type. Those clauses hung off Program strings and the old enum checks. The list now simply holds every account in use, whatever the record type, so I update the summary comment to say so. The previous-debt label becomes "以往欠款额:" plus the amount to two decimals, and the old trailing suffix goes away. The query goes to db_Finance_ZiChan with the allow-debt rule. The signature of its dialog-specific selector still needs a look to confirm it takes the where clause and the flag. DisplayMember becomes "名称" and ValueMember becomes "资产分类ID", matching how the supplier payment form binds the same combo.

A test should check several things. Choosing "预付款" with a supplier set shows that supplier's 预付款, puts the due amount in with two decimals, and blocks negative input. Choosing any method outside the two prepaid ones hides and clears the box and allows negatives again. An operator without the 基础项目 right gets the message, and the settings do not open. The combo lists only rows where 停用 is 0. The debt label reads "以往欠款额:" followed by the figure, and it is hidden when the debt is zero.